The "test connection" check for a destination folder reports success whenever the .NET permission grant of the AppDomain covers writing there. It never checks whether the folder can really be written. This lets users save settings pointing at folders where dumps will later fail. The test should pass only if a file can really be created in the folder.

Right now the check in SHSingleDumper builds a PermissionSet that holds only a FileIOPermission for Write on dir.FullName. It passes if that set IsSubsetOf the current AppDomain.PermissionSet. That is a purely declarative test: nothing touches the disk. A folder that is read-only, on a full or disconnected share, or denied by the file system ACLs still passes. I will keep the permission-set test and AND it with a real write attempt, PluginSingleton.CanWriteToFolder(dir.FullName). Short-circuit evaluation means the disk probe only runs once the grant allows it. I am putting the probe in the shared singleton, not inlining file creation here, because SHWatchFolder and SHDumper run the identical check and need the same fix. The comments that say nothing is written also have to change, since a temporary file now gets created.

A probe like this probably needs to remove its temp file and catch any I/O or access exception, returning false rather than throwing into the UI. I still need to confirm how the helper handles that. Tests should cover three cases. A writable folder passes. A read-only or ACL-denied folder fails even though the grant covers it. No leftover file remains after the check.